The tests for the credit management site can only fetch pages, so there is no way to put known rows into its database first. That leaves the student list page untested against real data. Tests need to be able to store students with chosen IDs and names, then check that the list shows each student's ID, first name and birth date in the site's day/short-month/year format.

The Site helper in the tests only wraps an HttpClient with a Get method, so a test can read pages but never seed data. I plan a general Sql method that opens a connection to the site's database, binds the given values as @p0, @p1 and so on, and returns the number of affected rows. Binding values as parameters keeps quotes in names and the DateTime birth date typed instead of pasted into the SQL text. On top of it goes AddStudent, which takes only the ID and first name and fills the remaining tblStudent columns with fixed values: last name "Tester", birth date 5 March 2001, class "C1", an email and an address. I could seed through the site's own create form instead, but that would make the list test depend on the create form working.

There are open points. StuID is probably a key, so reruns against a database that still holds 9101 and 9102 may fail, and cleanup still needs a look. If ClassID references a class table, "C1" must exist. The test project probably needs a System.Data.SqlClient reference, and ./run.sh start has to bring the database up. The test should pin down an ID cell, a first-name cell and "05/Mar/2001" on the Student page.